The care plan report's page-printing code is hard to read and maintain. The page methods are called Print18 and Print19, though they actually print section 19 (functional status) and section 20 (tasks), so the numbers mislead anyone reading the dispatch. Locals like r33 through r38 and head1 say nothing about what they hold. There are also leftover declarations that are never used, and a variable is set to null and then assigned on the very next line. I want this cleaned up with descriptive names and no dead code, and the printed output must stay exactly the same.

The print-page handler sets up a main RepTable.Table and then dispatches on currentPage_. Page 1 goes to PrintTitlePage, page 2 to Print18 and page 3 to Print19, with later pages handled after that. The names Print18 and Print19 look like numbers in the field naming. Print18 reads fields such as [s18_1] but prints the heading "19. Functional status/limitations:". Print19 prints "20. Tasks are to be performed:". So neither number matches what appears on paper, and someone looking for section 20 in the dispatch would not find it. I'll rename them PrintFunctionalStatus and PrintTasks after what they render. Both are public, so before renaming I need to search the project for any outside callers. Within this handler, the page 2 and page 3 branches are the only call sites, and they change with the rename.

In the handler itself, float y = page.Height and RectangleF size are declared and never used afterwards. main is declared as null and assigned on the next line. I'll drop the two dead locals and collapse main into a single initialization. Location, Width and margin are set the same way as before, so layout is unchanged. PrintTitlePage has the same declare-null-then-assign pattern for t1, and I'll fold that into one statement too.

Inside PrintTitlePage, r33 through r38 hold the medical-monitoring checkbox records b20_bp, b20_hr, b20_rr, b20_bs, b20_psox and b20_w. Naming them bp, hr, rr, bs, psox and weight lets the reader match each record to its checkbox and label ("BP", "HR", and so on) at a glance. That matters because a swapped record would put a tick in the wrong box without any visible error. I have to be careful here. Each checkbox must still read the same record at the same column and row as it does now: bp at (1,1), hr at (4,1), rr at (1,2), bs at (4,2), psox at (1,3) and weight at (4,3). Each keeps its null check followed by Value == "1". head1 holds the formatted ICD diagnosis strings for item 12, so I'll call it diagnoses.

I considered going further, for example merging the six record lookups into a loop over field keys. That would change the code's structure at the same time as its names, and it makes a pure rename harder to review. Keeping this change to names and dead code only means a reviewer can confirm there is no behavioural difference just by reading it.

Other report classes in the project have the same problems: a header table misleadingly named products, style14 strings that are really font size 10, and a misspelled rigth. Those are being cleaned up alongside this work, but each file is renamed on its own, and nothing here depends on them.

There isn't really any new logic to test. The check that matters is that output is the same before and after. A test should print a care plan with a known set of b20_* values, with some set to "1", some set to other values and some records missing. It should then confirm the medical-monitoring checkboxes land under the correct labels, that item 12 lists the same diagnoses, and that pages 2 and 3 still carry the section 19 and 20 content with HasMorePages set to true. The build should also pass, which confirms no caller still refers to the old method names.